Buying an item from the Payment_Package shop never shows the usual success result window or the failure message; the purchase just ends quietly. Package purchases should get the same confirmation-pop-up feedback as every other shop, with only item type 19 still excluded.

Right now BuySuccess hands off to shop_check_ (setting call_back_ to BuyResultWindow and calling BuySuccess) only when manage_shop_id_ is not Payment_Package.Value and item_type is not 19. BuyFailureWindow uses the same condition before running shop_check_.BuyFailure. So a Payment_Package purchase skips both the result window and the failure pop-up. The comment says this condition must match the branch in BuyItem, because only the pop-up that was opened should receive the success call, and otherwise its reference is null. I'll drop the shop-id part from both conditions and keep the item_type != 19 exclusion.

I need to check that BuyItem also opens the shop_check_ pop-up for Payment_Package. If it doesn't, shop_check_ could be null or stale, and that branch has to change in the same way. I'm changing both success and failure together so they stay consistent. A test should show that a Payment_Package purchase reaches BuyResultWindow on success and shop_check_.BuyFailure on failure. It should also show that item type 19 still bypasses both.